Several methods in the game's board and drawing code carry needless clutter. There are loop counters declared outside their loops and reset by hand before each loop. Some variables get a throwaway initial value and are assigned again on the next line. Some locals exist only to pass a value straight through. This makes ShiftRowsDown, the hint logic, the pulsing big-text drawing and the row-total burst drawing harder to read than they need to be. The save routine has the same pattern. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In ShiftRowsDown a single counter `j` is declared at the top and reused by three separate loops. Each loop is preceded by `j = 0;` and written as `for (; j < 5; j++)`. The first loop walks the five columns of the row being removed. The second walks them for every row from `inRow` up to `NUM_ROWS - 1`, copying `staticBlocks[j, i + 1]` down and also shifting `frozenRows` and `rowTotals`. The third nulls out the top row. Nothing reads `j` after any loop, so the shared variable only adds risk: forget one reset and a loop silently does nothing. Scoping `j` inside each `for` expresses the same iteration and lets the compiler catch misuse.

The other spots have similar noise. In the hint method, `hintString` starts as an empty string and is immediately overwritten by `EvaluateForTip(hand, lastCard)`, so I declare it with that result directly. In the pulsing text draw, a local `origin` built as `new Vector2(0, 0)` is passed once, and `Vector2.Zero` is the same value. In the burst drawing, `burstString` only forwards `rowTotals[i]` into the `burstTextures` lookup, so I index with `rowTotals[i]` inline. The save routine's `SaveStruct data; data = new SaveStruct();` collapses to one declaration. I considered larger refactors, such as pulling the column loop out into a helper. I'm leaving that alone because the goal is readability with zero behavioural risk.

Every change is a pure rewrite: the same bounds (`j < 5`, `i < NUM_ROWS - 1`), the same draw parameters, the same dictionary key. A useful check is to clear a middle row and confirm that the blocks above drop one row with their screen positions updated, that frozen flags and totals follow, and that the top row ends empty.